The end-to-end test suite has jobs for login, store purchases and similar flows, but nothing checks that a client can start the four game modes: Gauntlet, Arena, Trials and Crucible. We want one test that shows a guest can start a Gauntlet draft. It should show that Arena refuses a guest with no gold, then accepts the entry once the gold is there and takes exactly that fee. It should also show that a Trials match and a Crucible run, with its first match, can be started.

The suite walks through numbered jobs against an in-process server. It uses helpers such as LoginGuest, Until and server.GetAccount, and the client wrapper Cc. The next job after this slot is Job7, about the store. Mode start-up has no coverage, so a regression in how the client and server exchange Gauntlet, Arena, Trials or Crucible messages would go unnoticed. I am adding a Job6 test in the same style. It logs in as a guest, retrieves player data, and waits for HasPlayerData and HasDecklist, because every mode needs the equipped deck.

For Gauntlet, I assert that the callback reports success, that GauntletState is Drafting and that GauntletInProgress is true. Arena is the interesting edge. A fresh guest presumably has no gold, so the first StartArena must report false. I then set the account's gold to exactly ArenaEntryFeeGold and retry. I expect success, a non-null DraftState, and a balance of 0, which proves the fee is charged once and in full. Trials has no dedicated client call. The panel goes through the brawl path, so I send StartSinglePlayerGameMessage_ClFe with MatchType.Trials directly. Then I check that the client is in a game whose second player has MatchType Trials, and I end combat afterwards so the Crucible steps start clean.

For Crucible, I start a run with the equipped deck and reload its state. I check that the reloaded Id matches, which confirms it was saved. I then start match 1 and check the setup: player 0 is this account and player 1 is AI. The setup reports MatchType.Gauntlet, so Crucible probably reuses the gauntlet match type. That assumption still needs checking against the server code.